Two enemy tests pin things the player never sees. The loot test runs twice, once for each combo value, which adds runtime without adding coverage. The portal test checks an internal solar counter rather than the HUD. The tests should cover the same behaviour, run once, and assert on what appears on screen.

LootFromTheScoreRewardAndCombo is a Theory with InlineData for combo 1f and 2f. That means the whole scenario runs twice: a solar loads, the shield is set, an EDuo spawns, and then the loot is checked. I only need one combo value, and 2f is the one where a wrong combo term would actually change the result. So I turn it into a Fact and use a local const combo = 2f. The rest of the body can stay as it is. I still need to confirm that 2f is a value that really exercises the combo path.

The portal test waits for the ship to go inactive and come back, then asserts that sc.dimSolar equals 1. That is internal state. If the HUD is wired wrong, this check still passes. I switch it to Play.Text("txtSolar") being "01", which matches the zero-padded style the solar notification already uses. The kill count, season and temperature checks stay.